The "name too long" and "description too long" warnings in the schema editor fill in their maximum from literal numbers: 200 for feature class names, 255 for descriptions, and 30 for data store names. The validators decide separately what counts as too long. If a limit changes, the warning can state a wrong maximum. The warnings should report the same limit the validation actually uses.

In this file, the feature-class name check runs only when the feature is not created and ValidateName reports ErrTooLong. It builds the SchemaElement.NameTooLong message by putting the literal 200 into $(MAXVALUE) and the trimmed text length into $(CURRENTVALUE). The description check puts in the literal 255. A comment even admits that these numbers are fixed here and not read from the validator. The length decision itself is made elsewhere, in ValidateName and ValidateDesc. So the number shown to the user can silently drift from the rule being enforced. The fix is to read the limits from named constants. For names I use FeatureClass.LOGICAL_MAX_NAME and for descriptions Item.MAX_DESC_LEN, which are probably the values the validators check against; I still need to confirm that they are. I prefer that to keeping the literals next to a comment.

The data store creator has the same pattern with 30 and 255. It should use DataStore.MAX_NAME and Item.MAX_DESC_LEN. The comment about the current length being the trimmed text stays accurate. A test should trigger each too-long warning and assert that the message's maximum equals the constant the validator uses.